The private field that holds the current thread-list page number of the selected board is misspelled as "BBSpeag". It is used wherever the list is loaded at startup, on board change, on refresh, and on next and previous page. The typo makes the paging code harder to read and to search, and it invites new code to spell the name inconsistently. The field should carry a correctly spelled name that reads as "page". Every existing use should be updated so that paging, the page-number label and the generated page URLs behave exactly as they do now.

Right now the form keeps the current page of the thread list in a private int field, BBSpeag, which starts at 0. The startup path writes "ページ:" plus that value into SListPage.Text. Choosing a board from BBSList resets it to 0 and updates the label. The refresh handler sets it back to 0 and reloads AccessBBSURLdef. The next-page handler increments it and builds AccessBBSURL by appending "&page=" and the number. The previous-page handler decrements it and, if the result is greater than 0, loads that page. Otherwise it resets to 0 and loads the base URL. Each of these writes the page number back to the label.

Nothing here is broken at runtime. The problem is only the name: "peag" is a misspelling of "page". The label text and the URL parameter already say "page", so the field name is the odd one out. Anyone searching for page handling will not find it by the obvious word. I want to rename it to BBSpage, which keeps the existing BBS prefix style used by BBSnumber, BBSURL and BBScount.

The rename is mechanical, and the field is private, so every use should be in this class. I still need a search to confirm that no other partial class part or designer code mentions BBSpeag. The uses to update are the declaration, the startup label assignment, the BBSList selection handler, the refresh handler, and the next and previous handlers, including the comparison BBSpeag>0. Using the IDE's rename refactoring rather than a textual replace avoids touching anything else that might contain the substring. Because the field is private, there is no public surface and no serialized name to keep compatible. I'll check whether anything like an option file persists it by name. The OptionLoad and NGLoad calls probably don't, but that still needs a look.

I am deliberately not changing behaviour in the same edit, even though the previous-page handler has a quirk. It decrements before checking, so going back from page 1 lands on page 0 and reloads the base URL, which is the intended floor. Any fix or restructuring of that logic belongs in its own change so this one stays a pure rename that is easy to review.

The edge cases to keep intact are the ones already encoded. The initial value is 0. Board change and refresh reset it to 0. Decrementing below 1 falls back to 0 and the default URL rather than producing "&page=0" or a negative page. The label must always show the same number the URL uses. A rename cannot alter these, but reading each site once confirms that no occurrence is missed. A missed occurrence would fail to compile anyway, so the compiler is a good safety net here.

For testing, the meaningful check is that the build succeeds with no remaining references to the old name. A quick manual run should also confirm three things. Next page shows "ページ:1" and requests the base URL with "&page=1". Previous page from 1 returns to "ページ:0" with the base URL. Switching boards or refreshing resets the label to 0. If the page URL building were ever factored out, it would be worth pinning it with a unit test. For this rename, compile plus that smoke check is enough.